Hidden views currently turn off their whole GameObject. Once a view is hidden, lookups such as GetComponentInChildren stop finding its children, and coroutines on it cannot run. A view should disappear and stop taking input while its objects stay active and reachable.

Today ViewBase.Visible calls SetActive on the connector's GameObject, and the getter reads activeSelf. Deactivation does more than hide the view. It takes the whole subtree out of GetComponentInChildren results and stops coroutines started on those objects. Code that holds a reference to a hidden view still needs to reach its children. Probably tests using FindObjectOfType and the rejoin flows depend on this too, so hiding has to be purely visual.

I'll switch to a CanvasGroup on the connector. Hiding sets alpha to 0 and clears interactable and blocksRaycasts, so a hidden view also can't be clicked. The getter becomes alpha > 0. I fetch the group lazily and add one if it is missing, which saves editing every prefab. Anything that checked activeSelf on a view root, or relied on OnEnable/OnDisable firing at hide and show time, still needs a look. A test should check that a hidden view reports Visible false while its children stay findable and active.